Two OneNote calls fail. Fetching a page by site uses a wrong path prefix that differs from every other site route. Following a pagination next link also breaks, because its slashes and query string get escaped. Both should reach the correct Graph endpoints so that site pages and further result pages load.

GetPageBySite is routed at /site/{siteId}/onenote/pages/{id}, and its own doc comment admits that every other site route in this interface starts with /sites/. That singular segment is simply wrong, so the request goes to a path Graph does not serve. I'll switch it to /sites/ and rewrite the comment so it no longer describes the mismatch.

The two next-link methods, GetPagesFromSectionViaNextLink and GetSectionsFromNotebookViaNextLink, bind the remaining path to a plain {uri} placeholder. As the comment says, Refit escapes slashes in a plain placeholder, so a value like a sections path with a $skip query turns into one encoded segment. Using the round-trip form {**uri} keeps the slashes. The query part can still be escaped, so I'm also adding QueryUriFormat with UriFormat.Unescaped. Callers still have to strip the base address before passing the link. A test should call each next-link method with a path that contains a query string and check the exact request URI. It should also check that GetPageBySite requests /sites/.